The driver's path is wrong in both directions. Forward, it skips the road's first point and ends with a slot left at the origin. Reversed, it starts at the origin and skips the road's last point. The car should follow every road point, in order, with no detour to the origin.

In the reverse branch, k is incremented before each write and the loop stops at i > 0. So slot 0 of _wayPoints is never assigned and keeps its default value, probably the origin. The road's last point, index _left.Length - 1, is never used, because each write reads i - 1. The forward branch is shifted the other way. Each write reads i + 1 and the loop stops at _left.Length - 1, so the first road point is dropped and the final slot is never written. The comments describe this as deliberate, but it makes the car head to or from the world origin. I am replacing it with a direct one-to-one mapping: the forward branch writes index i from point i, and the reverse branch writes slot k from point i and only then increments k. I am not patching only the empty slot, because the shift also drops a real road point.

This assumes _wayPoints is sized to _left.Length and that _right matches _left; both need a look where the arrays are allocated. Whatever consumes _wayPoints may have compensated for the origin slot, so it probably needs checking too. A test should build a road of N points and check two things: forward waypoints equal Lerp(_left[i], _right[i], offset) for every i, and the reversed list is that exact sequence backwards, with no untouched slot in either direction.